The device-report calls from the settings screens don't agree with the reporting service on argument names. They pass the rooted flag, user agent and OS version under names like isPhoneCompromised, device and deviceVersion. Other view models use yet other names for the same values. Because these are named arguments, any name that doesn't match the declared parameter breaks the build, and the mix of names makes it hard to tell which value goes where. Every call should use one consistent set of names that matches the reporting service, with the values sent unchanged.

In this settings view model, four places build the same device-info report. Each passes udid, appVersion and deviceType, then three more values: the encrypted lowercase "true"/"false" form of IsRooted, the UserAgent, and the DeviceOsVersion. Those last three go in under isPhoneCompromised, device and deviceVersion. Two of the calls feed into a returned BaseModel. The other two are followed by the End_ActivityIndicator message. That surrounding flow is fine; only the argument labels are the problem.

The cause is naming drift across call sites. Other view models label the same three values differently: isRooted, isRoot, agent, osVersion. Some also use transactionType, udId or appversion for the leading parameters. C# binds named arguments to the declared parameter names of the resolved method, so every label that doesn't match fails to compile. The names I'm settling on are isRootedEncrypted, userAgent and deviceOsVersion, with transType for the transaction-type slot. These are probably what the reporting method now declares. The rewards view models already pass userAgent and deviceOsVersion, so those two are partly established. isRootedEncrypted also says what the value really is: an encrypted string, not a bool.

I'm keeping named arguments rather than switching to positional ones, even though positional calls would dodge the naming mismatch. The long run of string parameters makes positional calls easy to misorder silently. The labels are the only thing that documents which string is the user agent and which is the OS version. So I only relabel. Each expression stays the same, including the Encrypt(IsRooted.ToString().ToLower()) form, so the data sent doesn't change.

Beyond this file, a second settings view model and the accounts, transfers and rewards view models need the same rename. In the transfers call, the second argument is currently skipped. Adding an explicit null there probably fills the transType slot, so the positional eventType and the named arguments after it still line up. Two rewards view models also call TrackStateForPageLoad with analyticsState, section and type. Those become page, category and subChannel, so they match that method's names in the same way. I'll still search for any other reporting or analytics calls that use old labels.

The first check is that the solution builds, since any leftover stale name shows up as a compile error. Beyond that, a test with a mocked reporting service should trigger one of these settings paths. It should assert that isRootedEncrypted receives the encrypted lowercase rooted string, that userAgent receives the provider's UserAgent, and that deviceOsVersion receives DeviceOsVersion. That pins down that renaming didn't swap two same-typed string values.